When the reception form opens the customer form for the requester, it still uses the old row-status names (NewMode/UpdateMode) and a parent-form value (frm_uketuke). The shared customer-form enums now use different members, so this code no longer builds. The reception form should compile against the current enums and open the customer form in the right mode.

In frm_uketuke the requester-customer button sets f.RowStatus to kihon.EnumRowStatus.NewMode when the header has no customer_id, or to UpdateMode with il_custid filled in. It also sets f.ParentFrm to kihon.EnumParentFrm.frm_uketuke. The kihon enums now expose NewRow and ModifyRow for row status, and the screens that open Frm_cust are moving to EnumParentFrm.Uketuke. That includes the billing-customer path in this same class, Frm_irai, Frm_todoke and Frm_irai_SealPrint. So these three references need to follow.

I only rename the members: NewMode becomes NewRow, UpdateMode becomes ModifyRow, and frm_uketuke becomes Uketuke. The null check on customer_id, the Int64 conversion, CustKbn = Irai and the handler wiring stay as they are. I'm not adding aliases to the enum, because the other callers are being renamed too. A test should open the dialog with and without customer_id and check that the mode and il_custid come out right.